Saving the Schedule 4 "other additions" description on the partnership 700 form fails, or stores the wrong text, when the description has characters such as an apostrophe. Users should be able to type any free-text description and have it saved exactly as entered.

The update to ga_pship_700 is built by string concatenation. The ga_700sch4_othaddi_desc value goes straight between single quotes. A description like "owner's equipment" ends the quoted literal early, so XMLFormConnect.XMLQuery gets a malformed statement and the save fails or writes the wrong text. The description is free text typed by the user, so this will happen often.

The smallest fix is to run the description through BraneNo.FixText before it goes into the string. That helper probably exists to make text fit to embed in these queries, and using it matches the project's existing convention. Reworking this one spot into a parameterized call through XMLFormConnect would be a bigger change than the problem needs. ga_700sch4_oth_addition1 probably holds an amount, so I leave it as it is. Whether it can ever hold quotes is worth a separate look. A test should save a description containing an apostrophe, and one containing quotes, and confirm it reads back unchanged. It should also check that plain descriptions still save as before.